On the quote screen, if the stock is set before the quote link is attached, the stock never loads. The time-line, K-line and stock-info panels stay empty even after the link arrives. The same screen works when the link is attached first. It should not matter which of the two is set first: once both the stock and the link are present, the panels should load that stock. Hosts that set these properties in a different order should not end up with a blank screen.

InitTimeLine, InitKLine and InitStockInfo each load only when the control's StockCode differs from the requested code, or when the code is "1A0001". Inside that branch, each one attaches the adapter if its H5 is still null. I think the failing order goes like this. The stock arrives first, probably while no link exists yet, and the controls take on that code. When the link arrives, the same code is requested again. The inequality test fails, so the adapter is never attached and nothing loads. ShowTimeLineAndStockInfo fails the same way by design: it sets stockInfoPanel.StockCode before calling InitStockInfo. So for any code other than "1A0001" the panel only refreshes, even if it has never had an adapter.

The fix is to also enter the load branch whenever the control's H5 is still null. The branch already checks H5 == null before attaching an adapter, so this just lets that existing first-time setup run. I could instead clear StockCode when the link changes, or track a separate "loaded" flag. Both would add state that has to be kept in step. The adapter being missing is already the real sign that nothing has loaded. Once H5 is set, the old rules still apply: same code means no reload, and "1A0001" always reloads. I still need to check what a load does when both H5 and the passed h5 are null. In that case the branch is entered on every call. The comment in ShowTimeLineAndStockInfo needs rewording to describe the new rule.

A test should set StockNo on a shown quote screen first and only then set H5. It should then wait until the stock-info panel has its five buy levels and the K-line chart has bars.